After the game scene is loaded a second time, the hero no longer behaves correctly. Handlers from the earlier scene's hero and UI still receive input, footprint, footstep, message and monologue events, so the hero moves or talks through destroyed objects. Reloading the scene should give a clean start, with only the new scene's objects reacting.

HeroMove registers OnPlayerInput, OnFootPrint and OnFootSound with EventCenter, and nothing ever unregisters them. EventCenter is static, so after a scene reload the combined delegates still hold the old component. When an event is broadcast, those handlers run on a destroyed object. The UI scripts have the same problem, and theirs is worse because they register anonymous lambdas that can't be removed later. My plan is to add RemoveListener overloads to EventCenter that call Delegate.Remove. HeroMove and HeroMoveBak will unregister in OnDestroy. CanvasUI and TextScrollView will keep their handlers in fields so they can remove them the same way.

There is a second issue. On game over the code calls Destroy(this.transform), which does not destroy this component. Calling Destroy(this) removes only HeroMove, so the hero stops moving and polling, and it also runs OnDestroy, which cleans up the listeners. The UnityWebRequest should be disposed with a using declaration so each poll releases it. A test should load the scene again, then walk the hero one cell and check that the monologue line appears exactly once. It should check that every Text belongs to the new Content, and that tapping a far cell shows "距离太远" in the new message box.